Sound effects misbehave before their sound pack is ready or when asked for a name the pack lacks. An unknown name throws instead of being quietly dropped, and a sound that will not start can stall the game. Missing sounds should simply not play.

Right now csSoundEffect only checks that m_SND_Full_Path is non-empty. It then assigns audio.clip from GetAudioClip and sets audio.clip.name. When the pack has no clip under that name, the clip is null and setting the name throws, so the object never removes itself. I want to treat a missing clip like an empty name and destroy the object without playing. I'll fold the null check into that same condition rather than adding a separate branch after the assignment. The retry loop also worries me: if Play fails and the decoding wait does not actually yield, it probably spins inside a single frame. Yielding once a frame after a failed isPlaying check makes the retries real.

The other half lives in the callers. All three csSoundEffectMng.PlaySound overloads must return null until the effect pack has loaded, and for voice sounds until m_ab_snd_ment has also loaded. csBGM has to really wait on m_bAB_Loaded rather than pausing for a single frame. A test should cover several things: PlaySound returns null before IS_AB_LOADED; a voice sound still returns null while only the effect pack is loaded; and an unknown effect name such as "EFF_none" still spawns an object, but after one frame no csSoundEffect remains.